Turning Razer mode off on a Govee device with waitforscan enabled never settles. The wait only finishes once a poll reports the device as razering, so an "off" request keeps resending or waits until it gives up. Setting the mode should wait until the device confirms the requested state, whether on or off.

SetRazerMode sends the "razer" command, built from req, which is the 1 or 0 payload. When waitforscan is true it hands WaitForScan a condition and a resend action, and the condition is just desc.IsRazering. That is only correct when status is true. When status is false, a device that has turned the mode off reports IsRazering as false, so the condition never holds. WaitForScan then keeps calling SendCommand, or runs until whatever limit it has. The doc comment even records the quirk: it returns quickly only when turning the mode on.

The fix is to compare the polled state with what was asked for, desc.IsRazering == status, which works in both directions. The waitforscan false path does not use the condition and stays as it is. I also update the summary so it no longer describes the one-sided behaviour. A test should check that turning the mode off returns once a poll reports IsRazering false, and that turning it on still waits for true.